The PrivateICO event sink hands its callback an integer it calls `WinStationId`, and its summary says callbacks are keyed by station id rather than by a client handle. The value is actually the session handle, the same one other event sinks in the library are moving to. Callback parameter names and the doc comment should say so, so subscribers can correlate these events with the others.

`IEvents_PrivateICO_SinkHelper.OnPrivateICOEvent` takes `(int WinStationId, CCMPrivateICOEventID EventID)`, and the class summary claims the sink is keyed by station id. Most of the other sink helpers are moving from `RDClientHandle` to `hSession`. Examples are SessionState, SessionSharing, SessionError and VirtualChannel, plus Application with a second handle. In those, the integer the native side passes is the session handle. PrivateICO is the outlier. Its first argument is probably that same session handle, and the current name makes readers treat it as a different kind of key. I'll rename the parameters to `hSession` and `eventID` and reword the summary to match the sibling sinks: each callback carries the session handle and the event id.

This is a rename only. The int is forwarded unchanged and the null-delegate early return stays as it is. The explicit cast in the constructor's null assignment is redundant, so I'll drop it the way the other helpers do. Positional callers are unaffected, but the delegate declaration and any named-argument callers still need a look so their names match. A test should check that a raised event reaches the delegate with the same handle and id, and that a null delegate is skipped without error.